The validity checks for FPM2 templates, CheckValidity and its mask variant, still go to the native library through P/Invoke. That means the native DLL has to be present just to ask whether an image is usable as a template. These checks should run in managed code, with the same integer result codes callers already get.

Right now CFviFPM2Template declares FPM2Template_CheckValidity and FPM2Template_CheckValidityMask as extern DllImport functions that take the image body pointer, so a CA1901 suppression sits on each. The FPM2 types are being reimplemented as managed records under FVCL.FPM2, and the feature class gets the same conversion. Leaving these two imports in place would keep a dependency on the native DLL for what is only a check on the image.

I keep the private static helpers with the same names and signatures so that the public CheckValidity methods, which pass src.Body, stay unchanged. The scalar check goes to FVCL.Proc.CheckScalar and the mask check to FVCL.Proc.CheckBinary, casting the IntPtr to CFvImage*. Both helpers become unsafe. This matches the feature class, so the two classes behave the same way. I need to confirm that those Proc checks return the codes the native functions returned, including the case of a zero or disposed body. A test should compare the results for valid, wrong-type and empty images, for both the normal and the mask variant.